The LightBridge main window does not compile. The connection-state and on-button enums are declared in two places, and references remain to old DFU libraries and to on-button values that no longer exist. Each type should have one definition so the project builds again.

This file holds the nested enums for the LightBridge class. It declares UsbState starting with Unknown, the Pulse/Ramp enum and a private OnButtonType, and it imports NetFULib alongside Fenvenor.DFU. The main form file also declares OnButtonType, with the same OFF, ON, BLACK_READY, BLUE_READAY and STOP members, plus its own UsbState with Off, Com and Boot. Both probably belong to the same partial class, which makes these duplicate definitions. I am deleting the duplicate OnButtonType here and keeping the one in the form. I am keeping UsbState here because the form's field starts at UsbState.Unknown, which only this version has. The doc comment for UsbState moves here from the form, and I am dropping the stale NetFULib import.

In the form, I need to remove the old UsbState, drop STDFULib and point the on-button code at values that exist. sequenceRunning maps to STOP and the idle state maps to BLACK_READY. I have not changed the misspelled BLUE_READAY, because other code may already use that name. Other uses of Off, Com, Boot, ON_SEQUENCE or ON_READY still need a search. The main check is that a clean build succeeds.